When a cotton or grain harvest card is read and the harvest block throws part way, for example because the IgnoreLoads parameter is missing, the exception is only written to debug output and the read still reports success. The read should fail in that case, so callers don't accept partial, silently broken yield data as a good import.

In the eicFOD yield readers, the harvest block reads the IgnoreLoads parameter with _parameters.Get, and when the parameter is missing that returns null. Calling Equals on null then throws. The catch at the end only calls Debug.WriteLine and leaves cont as it was, so the method returns true even though the block stopped part way through. The fix is to set cont to false in that catch, in both the cotton and the grain file paths. The comment next to the IgnoreLoads check also needs updating so it says the catch ends the read. I'm leaving the null-returning Get alone. The missing parameter is only one way to reach the catch, and failing the read covers every unexpected exception the same way, whereas defaulting the parameter would hide the others.

The test should cover both readers. Setting Context to "Cotton" or to the empty string probably picks RCDCottonFile or RCDGrainFile. For each, it writes a corn harvest card and confirms that ValidateFolder succeeds and that the device has exactly one file. It then removes IgnoreLoads from that file's Parameters and asserts that ReadFiles returns false.